Assigning a display entry the object it already holds can destroy that object. Both the entry-copy routine and the setter that stores a display object pointer release the old object before counting the new one. When the two are the same object with a count of one, it is freed and the entry is left pointing at freed memory. Self-assignment, and copying an entry onto itself, should leave the object alive and its count unchanged.

Today AssignDisplayEntry reads the source object from di, then releases whatever self holds through dqd, and only afterwards increments the count field at offset 4 of the new object. It then stores the pointer and copies the second word from di. SetDisplayEntryObject follows the same release-then-count order, and its comment says so. If previous and pch are the same pointer and dqd drops the last reference, the object is probably freed before the increment touches it. So the increment writes into freed memory and the stored pointer dangles. The same happens when di and self are the same entry.

The usual fix for this kind of refcount swap is to increment first and release second. I'm reordering both functions that way rather than adding a pch == previous short-circuit, because the reorder also covers aliasing through different entries and keeps the two functions in the matching order the comment asks for. Null on either side still works, since each step keeps its own null check. Nothing else needs changing, but any other refcount setters in the project probably deserve a look for the same order. A test should assign an entry its own object with a count of one, then check that the object survives and ends with the same count. It should also check that a normal swap still releases the old object.